The data layer's source files carry many `using` directives for namespaces they never reference. This clutters the headers, hides the real dependencies between areas such as CylinderPrep, LabAssignments and Calibrations, and sets off unused-import warnings. Each file should import only what it actually uses, and the build and behaviour should stay exactly as they are.

In this CylinderPrep file the header imports about a dozen sibling namespaces: ChargeAddition, ControlEntities, Cylinders, CylinderSampling, Disbursement, Evacuation and its EvacuationHistory, GasReceipt, LabelView, LinesReturn and BucketPressure. It also imports `ObreTia.DataAccessLibrary.Entities`. The code probably draws only on Dapper, SqlClient, DataAccessLibrary, Bakeouts, CylinderPrep.CylinderPrep and the root ObreTia namespace, so those are the directives I keep and the rest I drop. The same kind of leftover shows up across many files in the project, so I am doing one cleanup pass rather than fixing files one at a time. I only delete lines. No code changes.

The risk is removing a namespace that an extension method or an unqualified type name still needs. Extension methods matter most here, because Dapper and DataAccessLibrary extensions resolve through their `using` directives, and those stay. A full solution build is the real check. A compile error would flag a directive I removed too eagerly, and removing directives cannot by itself cause an ambiguity error. No new tests are needed beyond the existing suite passing unchanged.